The offer type that means "a percentage off" is currently just called a discount. That makes it easy to confuse with a cash amount off, and the loyalty offer types are being renamed across the app so each name says what the offer does. The signup and birthday offer settings screen still uses the old name. It needs to follow the new naming and keep behaving as it does today. When no offer is stored, it should still default to a percentage-off offer, and the value should still show as "N% off".

This settings view model loads the stored signup and birthday events. For each one it sets the product list and value first, then SelectedOfferTypeSignup or SelectedOfferTypeBirthday, then one boolean per offer type: Cash, Discount, Free, Points and Multiplier. If no event is stored, it creates an empty product list, falls back to OfferTypes.Discount and sets DiscountSelectedSignup or DiscountSelectedBirthday to true. In the two offer-type-changed handlers, the Discount case formats the value as the number followed by "% " and AppResources.StringOff.

The cause is the renaming of the offer type members. The percentage case is being renamed to OfferTypes.PercentDiscount. Other view models are renaming PointsDiscount to Points, PointsEquivalentMultiplier to Multiplier, and CampaignTypes.Product to BuyXGetY. This file already refers to Points and Multiplier, so the only thing it still needs is the percent rename. I will change the equality checks, both fallback assignments and both switch cases to PercentDiscount. I will also update the doc comment so it describes the fallback as a percent discount offer.

I could keep the old member as an alias with the same underlying value. I won't. Two names for one value would keep the confusion the rename is meant to remove, and a switch that listed both names would not compile because the case labels would be duplicates. Following the new name everywhere is cleaner. I am also keeping the UI-facing flag names, such as DiscountSelectedSignup, as they are. They probably feed bindings, and renaming them would spread the change into the views for no behavioural gain.

The load method depends on a particular order. The product list and value must be set before SelectedOfferType*, because that setter runs the changed handler, and the handler reads both of them. I am not touching that order. Persistence still needs a look. If stored events or campaigns serialise the offer type by its numeric value, nothing changes for them. If they serialise it by name, records saved as "Discount" would stop resolving after the rename. I also need to check that the rename keeps the member's numeric value unchanged.

Everything else that uses the old names has to move with this file. That includes the campaign editor's defaults, its ProductsY rule and its validation rule, the basket offer logic, and the birthday offer calculation. Any view or converter that names the enum members probably needs the same update.

A test should cover three cases for both signup and birthday:
- With no stored event, the offer type is PercentDiscount and only the discount flag is set.
- With a stored PercentDiscount event, that flag is the only one true.
- Selecting PercentDiscount formats the value as the number, "% " and the localized "off" string.